The duplicate cleanup for report text blocks is too aggressive. For a given report, template and position, it keeps exactly one row and deletes the rest. That throws away legitimate blocks that differ only in their sorting number. The cleanup should remove only true duplicates, meaning rows that share the same sorting number, and keep one row per sorting number.

The status deduplication also counts statuses that are already soft-deleted. It should consider only live statuses.

The cleanup today runs in two steps for each duplicate group. It first selects the TOP 1 ReportTextBlockID for the ReportID, TextBlockTemplateID and ReportTextBlockPosition. It then deletes every other row with that same triple. The catch is that a report can hold several blocks from the same template at the same position, each with its own SortingNumber. Those are not duplicates, and the current statement collapses them all into one. I'll have the DELETE keep MIN(ReportTextBlockID) per SortingNumber through a subquery, grouped by SortingNumber and filtered on the same triple. That makes the survivors deterministic, which an unordered TOP 1 is not, and it lets the database handle several survivors at once. A NULL SortingNumber forms its own group under GROUP BY, so it is still kept once. With this in place, the lIdToStay lookup before the DELETE no longer feeds it. I could drop that lookup, but I'll leave it for now and probably revisit it later.

The status check filters ReportItemStatus by StatusType and ReportCollectionID but ignores IsDeleted. Soft-deleted rows can therefore be treated as doubles and processed again. Adding !s.IsDeleted limits the check to live rows. Tests should cover three cases: blocks with distinct sorting numbers all survive, same-sorting-number copies shrink to the lowest ID, and deleted statuses are ignored by the duplicate handling.